When a download run stops after a block's partial file is fully written but before it is renamed into place, the next run still sends a range request for that block. That request covers bytes already on disk. The block should be taken from the complete partial file with no network request. This avoids a useless round trip and an odd range past the end of the stored length.

In BlockDownloader, the loop first checks whether the cached name already matches the block. If it does not, it reads the length of the ".part" file as the resume offset, or uses 0 when that file is missing. It then always builds a GET asking for the bytes from that offset to the end of the stored length. When the offset already reaches block.StoredLength, nothing is left to fetch, but the request is still sent. I'll add a guard: if offset is at least StoredLength, move the part file to the final name and continue the loop. The existing Matches check at the top then validates it as the cached block. I prefer this to verifying the part file inline, because it reuses one validation path, and a bad file is still judged by Matches.

The test extends the resume case in EngineTests. It clears host.Seen, deletes the cached block, writes the full RawBytes as the ".part" file and downloads again. It asserts that no request was seen and that the cached file equals RawBytes.